The folded-panel button, a title strip showing the panel's icon and title that reopens the panel when clicked, is painted by duplicated code. MyDockFormPanelNew and MyDockFormPanelCarteNew each carry their own copy of the fill, the border, the icon and the caption layout. MyDockFormPanelNew also has a separate rotated path for vertical strips. Any fix or change to the look has to be made twice and can drift between the two panels. Folded panels of both kinds should be drawn by one shared routine, horizontal or vertical, so they always look identical.

Right now MyDockFormPanelNew paints its folded button in three private pieces. DrawButtonHorizontal fills Panel3 with ActiveCaption and outlines it with ControlDark. DrawButtonVertical does the same fill and outline, saves the graphics state, translates by Panel3.Width, rotates by 90 degrees and restores afterwards. Both hand off to DrawButtonContenu. DrawButtonContenu draws the assembly symbol at 4,2 with size 16×16 and the caption, centred vertically, in a rectangle that starts at x 24. It takes a length and a thickness so the vertical caller can pass height and width swapped. MyDockFormPanelCarteNew holds a near-identical copy of DrawButtonHorizontal and DrawButtonContenu, reaching MySymbole through its fully qualified namespace.

That duplication is the real problem. The contenu helper is instance-bound because it reads mImageString, Text and Font from the panel, so the other class cannot reuse it and copied it instead. The fix is one routine that takes everything it needs as parameters: the Graphics, the control whose bounds define the strip, the image string, the text, the font and a Vertical flag. I make it Friend Shared on MyDockFormPanelNew. It needs no instance state, and the carte panel can then call MyDockFormPanelNew.DrawButton directly. A base class or a separate module would also work, but that is a heavier change than sharing one painting routine. Friend keeps it inside the assembly.

Inside the shared routine I fold both orientations into one path instead of keeping a separate contenu helper. I fill and outline using P's unrotated size. Then I save the state and build the text rectangle as 24, 0, P.Width − 24, P.Height. When Vertical is set, I apply the same translate and 90-degree rotation and swap to P.Height − 24 by P.Width. Then I draw the symbol and the string and restore. The horizontal case now also goes through Save and Restore, which is harmless. The symbol is still drawn only when MySymbole.IsAssemblySymbol accepts the image string, so a panel without a known symbol just shows its caption.

DrawButtonHorizontal and DrawButtonVertical stay as thin wrappers so their existing callers in MyDockFormPanelNew don't change. In MyDockFormPanelCarteNew, DrawButtonHorizontal becomes a single call with Vertical False, and its DrawButtonContenu goes away. I should still check that nothing else in that class calls its DrawButtonContenu before dropping it.

To verify, I would render a folded panel of each class horizontally and compare the output with the current rendering. It should match pixel for pixel: same fill, border, icon position and caption placement. I would also render a vertical MyDockFormPanelNew and check that the text runs down the strip with the icon at the top. Both cases should leave the graphics transform unchanged afterwards.